When the alternate token variant is active, the chess piece starts a new game on the standard variant's starting square instead of the alternate one. The alternate variant's moves then begin from the wrong place and the hatch puzzle plays incorrectly. The piece should start on its variant's own square.

In the start-up method, when not loading from a save, `Reset()` runs right after the audio sources and camera are cached. Only after that does the code read `GameTokenManager.instance`, record `idVersion`, and, for the alternate variant, replace `whitePositions` and `blackPositions` with `whitePositionsAlt` and `blackPositionsAlt`. `Reset()` probably places the pieces from those arrays. If so, a fresh game always uses the default arrays, and the swap comes too late. This went unnoticed while both variants shared a starting square.

The fix is ordering. I move the `!loadingFromSave` check and `Reset()` to after the swap, so the positions are final when it runs. I'm not duplicating the variant check inside `Reset()`, because that would leave two places that decide which arrays apply. `Reset()` now runs before `myFrontRenderer` and `myChildRenderer` are fetched, just as it did before, so I don't expect it to rely on them, but I should check. The save-loading path stays the same.

The test should give the alternate black path a different first square and check, before any drag, that the piece sits at the centre of `moves[0]` for both token ids.